When loading settings from an XML file fails partway through, for example because the file is malformed, the method returns false but leaves the file's reader open. The file can stay locked afterward, so it cannot be rewritten or reopened until the handle is released. The reader should be released on the failure path too.

The method copies the system info fields from `dat` into `theDat`. It then creates an `XmlReader` from `path` inside the try block and loops on `myReader.Read()`. Because the reader is declared inside the try, the bare catch cannot reach it. So when parsing throws, the method returns false without closing the reader. The underlying file handle then stays open until finalization, which probably blocks a later save or reload of the same path. I still need to check how the success path closes the reader.

One option is to wrap the reader in a using block. That would restructure a long parse body, though, and might interact with whatever close happens on the success path. The smaller fix is to declare `myReader` as null before the try, assign it inside, and in the catch close it when it is non-null before returning false. The null check matters when `XmlReader.Create` itself throws, for instance on a missing file. A test should feed a malformed file, confirm the method returns false, and then confirm the file can be opened for writing right away.